The DTOs for specification info fields, enquiry info fields, components and related objects use inconsistent names for shared concepts. The object version is called `Version` in some places, and the active flag is called `IsActive`. Other code now expects a single, uniform naming for these base properties. That naming is `ObjectVersion` and `Active`, plus `LifeCycle` for components. The specification info field assembler must keep mapping `IE_VERSION` and `ACTIVE` in both directions under the renamed DTO properties. The project should then compile and the values should round-trip unchanged.

This assembler copies fields from an `RndvSpIi` entity into an info-field DTO and back. It maps `IE_VERSION` to the DTO's `Version` and `ACTIVE` to `IsActive`, and the reverse method reads `aSource.Version` and `aSource.IsActive` into the entity. The DTO properties are being renamed to `ObjectVersion` and `Active`, probably through a shared base type. After that, these four assignments no longer reference real members, so this file has to follow the rename or it fails to build.

The fix is a straight rename at each of the four assignment sites. I won't add compatibility aliases on the DTO that forward `Version` to `ObjectVersion`. Keeping both names would preserve the inconsistency the rename is meant to remove. It would also risk two properties drifting apart in serialization or LINQ projections. The other mapped fields, including `LifeCycleID`, stay as they are here. Only the component header DTO changes `LifeCycleID` to `LifeCycle`, and this info-field DTO keeps `LifeCycleID`. I need to be careful not to rename that one.

The same rename has to reach every consumer. That includes the enquiry info field assembler, the component assembler and copy methods, and the layout and parameter builders that read `.Version.Value`. It also includes the BoM grouping call to `Attributes.GetFull`, the frame lookup that picks the maximum version inside a query, and the specification-type read-only check on `IsActive`. The frame query is worth a careful look: `ObjectVersion` must still translate to SQL inside the `Where`/`Max` expression. A test should round-trip an `RndvSpIi` through both mapping directions and assert that `IE_VERSION` and `ACTIVE` survive unchanged. It should also confirm that the inactive-type edit still raises ReadOnlyItem.